In the DAL, Insertimg and Insertlist1 create a MyDbContext and only release it when everything succeeds. If Add or SaveChanges throws, the context is never disposed, and Insertlist1 never disposes it at all. Both should release the context on every path, including failures, so connections don't leak.

Insertimg creates a MyDbContext, adds the image, saves, and then calls Dispose by hand, so any exception from Add or SaveChanges skips the Dispose. Insertlist1 is worse: it builds a context, adds each ProcessObject in a loop, calls SaveChanges, and never disposes it. Each call leaves a context waiting for the garbage collector. I'll wrap both in using blocks. That matches the style already used elsewhere in this DAL, where queries run inside a using on the context, and it is simpler than an explicit try/finally.

Behaviour on success does not change. Both methods still return true after saving, and exceptions still reach the caller. The only difference is that the context is now disposed on that path too. A test could insert an image and a list, then read them back through a fresh context to confirm they were saved. Proving that disposal happens is harder to test, so I'll lean on the structure of the code for that.